The test suites name their tests and describe their classes by job codes such as B12, B13 and A1–A7. Those codes come from some outside numbering that the test code doesn't explain. They clutter the test names, and they go stale whenever the work is regrouped. In the backup tests, every method is prefixed with B12_ or B13_, and the class summary describes itself in those terms. I want the tests and summaries to say in plain words what they cover, so a reader or a test runner's output makes sense without a lookup table. Behaviour must not change.

Right now the backup test class carries a summary that calls itself "Online backup jobs B12 (subscription) and B13 (history and restore wizard)". Each of its facts starts with B12_ or B13_. Examples are B12_SignInPickTheBackupAndSaveItsName and B13_BackupStartCountsChildrenAsTheWizardDoes. The rest of each name already says what is being checked. So the prefix adds nothing except a link to a numbering scheme that nobody reading the test can resolve. The sibling test classes do the same thing. The library's private vault tests use A1_ to A5_. The account settings tests use B14 to B22 and combined forms like B15_B18_B21_. The window tests use B1_ to B4_.

The need is readability and durability, not a defect. Test runner output, filters and failure reports show the method name. A leading code makes the list sort by job instead of by meaning, and it invites drift when jobs are renumbered or merged. The descriptive tails already read as sentences, so dropping the prefix leaves each name complete.

I considered keeping the codes but moving them into an xUnit Trait, or into a comment per test. A trait would keep the grouping filterable. But it would still tie the suite to the unexplained numbering, and nothing else in these classes uses traits, so adding them would be new structure for no clear gain. The class already groups the tests, and the summary can say in words what the group covers. So I strip the prefixes and rewrite the summary. For the backup class that becomes "The online backup subscription, history and restore wizard, then their rules." That keeps the same meaning as the old text without the codes. The sibling summaries get the same treatment in their own terms. Examples are "the private vault, private keys and version search", "my account settings windows and the excluded types window", and "the Client's windows, and picking a private entry through its browse dialog".

The edge case is name collisions. Two tests that differed only by prefix would clash once the prefix is gone. In the backup class the tails are all distinct, and the B12 and B13 tests stay interleaved as they are. That is fine, since order within the class doesn't matter to xUnit. The Theory PairIsSavedWhenBothOrNoneAreFilled keeps its InlineData rows unchanged. Only its name loses the triple prefix. I need to check every renamed class for duplicate tails before building.

Other parts of the project may refer to these names. That includes CI filters, scripts that run a subset by prefix, or docs that list tests by code. Those are worth a search for strings like "B12_" or "A1_" across the repository. Any filter keyed on the old prefixes would silently match nothing afterwards. The helper calls inside the tests, such as Saved, Wizard, Run, Call, Get and Messages, are untouched, and so are the test bodies.

Since nothing behavioural changes, the check is that the suite still compiles and runs the same number of tests, with the same results. A test list before and after should differ only in names, with none dropped or duplicated. No new test is needed. The pinned behaviour is whatever the existing bodies already assert: restore to a new data source, backup-before-restore keeping replaced entries, and Main with "Backup" while signed out showing exactly one message instead of throwing.